The shared separator constants have numbered names like sep01, sep02 and sep08, so nobody reading a Split call can tell which character it splits on without looking up the definition. In the filter code the split result is also called datafine ("end date"), although it holds fansub, studio, director, genre and location values. Callers should read clearly at the point of use, and nothing about how anything is parsed may change.

In the filter loop, each AppFilter's Valore is split once with Functions.sep02 into datafine. The Fansubs, Studio, Director, Genere and Locazione cases then run ApplyX for each piece and combine the results through ApplyORAND. None of these values is an end date, so the name misleads. Every other Split in the project has the same problem: sep01, sep03 through sep08 say nothing about the character they hold. I'll rename the constants after the character itself: sepBarra, sepVirgola, sepBackslash, sepUguale, sepMinore, sepMaggiore, sepNewLine and sepPuntoVirgola. Here sep02 becomes sepVirgola and datafine becomes valori. I'll keep the constants as shared fields and not inline literal chars at each call site, so every separator is still defined in one place.

This is a pure rename, so each new name must map to exactly the character its old number held. The renamed settings-filter form splits on scWavC.sepBarra and friends, and scWavC probably resolves to the same definitions. I still need to check that nothing still refers to the old names anywhere, including the update reader, the SQL loader, the script parser and the song forms. A test should pin down that a multi-value Valore such as two genres gives the same filtered list before and after. The same goes for the saved Filtri setting string, which is split on the bar and then the backslash and must still round-trip.